A press held past the hold delay should fire press-and-hold every time. Today it can fail to fire right after a tap, and a tap followed by a swipe can trigger a hold that nobody made. Hold gestures drive gameplay, so they must be reliable.

The present code cancels the delayed hold by calling StopCoroutine(WaitAndGoPressAndHold()). That builds a fresh enumerator instead of stopping the one already running, so the pending hold from an earlier press keeps going. On press, OnPress records currenttouch but never sets _pressed to true. On release, it bumps touchId but leaves isHoldInProcess as it is. After a tap, the next press can therefore probably land in the else branch instead of starting a new wait. Meanwhile the stale coroutine is still free to fire onPressAndHold during a later swipe.

I will use StopAllCoroutines in both places. WaitAndGoPressAndHold is probably the only coroutine this MonoBehaviour runs, but that still needs a check, because keeping a Coroutine handle would be the narrower fix if it isn't. I will set _pressed = true when the wait starts and clear isHoldInProcess on release. A test should cover three cases. A lone press held 0.5s should fire once. A tap then a held press should fire again. A tap then a swipe up should not fire at all.